In the support-load view, the east-west occasional load field shows "N/A" based on the north-south occasional value rather than its own. So a support with east-west load but no north-south load wrongly shows N/A, and the reverse case also goes wrong. Each direction should be judged by its own value.

Right now, when sPDF.IsIncludeOCCOnlyLoads is false, txtHL_OCCEWforSupportLoads is set to "N/A" whenever sLoadMax.FN_OO is zero. FN_OO is the north-south occasional value. The existing comment admits this ties the east-west field to the north-south one. That looks like a copy-paste slip from the north-south block just above it, which uses FN_OO for txtHL_OCCNSforSupportLoads. The fix is to test sLoadMax.FE_OO in the east-west condition. I also need to rewrite the comment so it says each field is independent, rather than describing the old coupling.

I leave the IsIncludeOCCOnlyLoads part of the condition as it is. When that flag is true, nothing changes. The else branch that formats the east-west value probably already uses FE_OO, but I should confirm that, along with the sign handling that the north-south branch applies. A test should pin down all four combinations with the flag false: FN_OO nonzero with FE_OO zero should give N/A only in the east-west field, and the reverse should give N/A only in the north-south field.